On a database where the Form 130 Part B table does not exist yet, the form creates it the first time it is used. Saving a manual certificate there with a salary typed in Part B fails with an error, and the salary is lost instead of coming back when the certificate is picked again (issue 49 item 3). New users and fresh installs hit this on their first certificate. Saving should work cleanly on a fresh database, with no error message, and the Part B salary should reappear after the certificate is reopened.

The form holds its own definitions of the TDS_TRACES_Form_16New_PartB table in two variants. One uses bracketed names and float columns, the other plain names and Double columns, probably one per database engine. Each lists the Section 10 exemptions and then the tax and TDS fields. OtherSplAllow10of14 is missing between HRA10of13A and OtherSection10Exempt, and OtherTDSTCS is missing between TDSCurrEmployer and TDSPrevEmployer. The Part B save probably writes both fields. On a table built from these definitions, that write then fails on the unknown columns, and the user sees an "Error" message. Older databases probably got the columns some other way, which is why this shows up only on a fresh one.

My fix is to add the two columns to both create definitions, in the same positions and with the same nullable float or Double type as their neighbours. I could instead drop the two fields from the save, but they carry real Part B values, so that would just lose data quietly. Both variants need the change, or one engine stays broken. I still need to check whether a database whose table was already created by the short definition needs the columns added on open. I also need to check whether any other statement lists the Part B columns by position.

The existing address round-trip test is the natural place to pin this down. It should drop TDS_TRACES_Form_16New_PartB before the form opens, so the form has to build it. It should clear Ui.Messages, type 840000 into txtSalaryA, save, reopen from the saved list, and assert the salary is still 840000. It should also assert that no message starts with "Error", printing every message if that check fails.